The MainSys script still reads like machine-translated UnityScript. Components are fetched with casts around GetComponent(typeof(...)), there are "null as T" declarations, strings are split with new char[]{":"[0]}, and several locals have misleading names. In Kion, sa holds the weather and th holds the temperature. In KoryuAsobu, a variable called parent holds the ball's transform. ItemListMake also keeps a counter that duplicates the loop index. I want the script rewritten as idiomatic, readable C# with accurate names, with no change to gameplay behaviour, so that future maintenance is less error-prone.

The script in its current form works, but it is hard to read. In Start, each field is assigned through a pattern like ((Transform)(GameObject.Find("Pivot").GetComponent(typeof(Transform)))). AnimController and DataSys even get a cast and an "as" on top. Unity already exposes .transform on GameObject and Component, and the generic GetComponent<T>() returns the typed component directly. So I can replace each of these with GameObject.Find("Pivot").transform, Camera.main.transform, GetComponent<AnimController>() and so on. This returns the same objects with no behavioural difference. The same applies to the TBDragOrbit lookup in ScreenRoll and to the ItemNumber lookup in ItemListMake.

Naming is the real maintenance hazard. In KoryuAsobu the local named parent is the ball's transform, so parent.parent = myDragonMouth reads as nonsense. I rename it to ball, which makes ball.parent = myDragonMouth and ball.parent = null say what they do. In Kion, sa is the weather code (0 clear, 1 cloudy, 2 rain) and th is the temperature. kion_txt is actually the weather string. I rename these to tenki, kion and tenki_txt. That matches the Japanese comments and the print line. The order of the returned array must stay month, date, time, weather, temperature, because callers probably index into it.

In ItemListMake, ite starts at 0 and is incremented exactly once per iteration of the loop over i. The only increment is unconditional inside the loop body, so ite always equals i when it is assigned to itemNumber. Assigning i directly and dropping ite preserves the numbering. If someone later adds a conditional skip inside the loop, this equivalence would break. Right now, though, it holds.

The Split calls are written as new []{"/"[0]} or new char[]{":"[0]}, which just build a one-element char array from a string literal. String.Split has a params char[] overload, so Split('/'), Split(' ') and Split(':') call the same overload with the same separator. Empty-entry handling is unchanged, and the temp[2] == "PM" check still sees the same tokens. I leave the UnityScript.Lang.UnityBuiltins.parseInt/parseFloat calls alone. Swapping them for int.Parse or float.Parse could change how malformed input is handled, since the builtins may be more lenient. That belongs in a separate, deliberate change, not a readability pass. The WWW request and its parsing logic stay as they are for the same reason.

The "var x = null as T" declarations become plain typed declarations initialised to null, except TBScript in ScreenRoll, which is initialised directly from its GetComponent lookup. Start still declares int i even though it may be unused. I don't touch it, because I don't want to reason about the rest of Start in this pass.

Since this is meant to be purely a refactor, a test should pin down equivalence. After Start, pivot, atPoint, mainCam, anm and data should reference the same objects. The generated item entries should carry itemNumber values 0 through data.item.Length − 1, in order. Kion should still return a five-element array with the weather code in slot 3 and the temperature in slot 4. Picking up and releasing the ball in KoryuAsobu should still reparent it to the mouth and back to the scene root. Beyond that, a manual play-through of the ball game, the item list and the screen lock toggle should confirm nothing observable moved.